When an app subclasses StandardExceptionParser and overrides SetIncludedPackages, calling the base implementation from the override comes straight back into the override instead of running Play Services' own logic. The base call should reach the Java implementation so that the new included packages take effect.

The binding's SetIncludedPackages marshals the context and the collection, then always does a plain virtual JNI call, CallVoidMethod, on Handle. For a managed subclass the Java peer overrides setIncludedPackages and forwards to the managed override. So when that override calls base.SetIncludedPackages, the virtual dispatch lands back in the override. The result is recursion, or the base work silently never happens.

The usual binding pattern fixes this, and GetDescription probably already uses it, since it reaches its base correctly. I check GetType () against ThresholdType. If the type is exactly the bound class, the virtual call stays. Otherwise I use CallNonvirtualVoidMethod with ThresholdClass and the method ID from StandardExceptionParser, so the Java implementation runs. The finally block that deletes the local ref stays as it is. The test should check that an override calling base is entered only once. It should also check that the new package list changes which frame GetDescription reports.